In the generated race scene, the AI grid slots and the player car start on a straight line at the start of the circular track, and all of them face one fixed direction. The further back a car sits, the more it lies off the curve and points across it. Every car should start on the track itself, at its distance behind the start line, facing the way the cars drive.

Right now each grid slot is built with a raw Vector3: x is -TrackRadius plus or minus Lane, and z steps back from -8. The player cars all go to (-TrackRadius, 0, -32). That treats the start as a straight stretch along z. The track is really the circle that OnTrack describes, so these points drift off it as the distance behind the line grows. Their rotation is also left at identity, which is forward along +z. That matches the tangent only exactly at the line. A car at -32 therefore starts slightly off the racing line and pointing a little off course. That could upset the tilt steering, the wrong-way check, and the distance-from-centre checks the race tests make.

I'll add a small helper that takes a distance along the track, turns it into an angle with along / TrackRadius, places the object with OnTrack at the given radius, and yaws it by that same angle. A yaw of angle a turns +z into (sin a, cos a), which is the derivative of OnTrack's position, so the car faces along the track. The player car is a prefab built by Car, not by Obj, so it can't use the helper. It needs the same position and rotation set directly, so I'll factor the yaw into a Facing function that both paths share. The lanes become radii TrackRadius plus or minus Lane. The even slots now end up on the outer side instead of the inner one, which doesn't matter because both lanes are still filled. Tests should check that a started player sits on the track radius and drives the right way without tripping WrongWay.